The Matrix integration tests in Part034 run only against the default schema mapping, where every class and attribute is exposed under its generated name. Real installations ship a schema mapping that renames classes and attributes and hides some of them. That path is never exercised today, so a regression in how the adapter applies such a mapping would go unnoticed. The tests should run against a small custom mapping that renames Part's title and hides Part's other non-basic attributes. They should check that the exported schema and the object basics reflect it.

Right now the fixture copies the default MatrixIntegration config into the settings folder. It replaces every ">MatrixIntegration<" with the web application's MatrixIntegration folder. That blanket replace probably hits both the user mapping location and the schema mapping location, so both point at the application's own mapping files. As a result I can't supply a schema mapping of my own without also moving the user mapping. I'll make the replacements target each element by name. UserMappingFileLocation keeps pointing at the web folder. schemaMappingFileLocation points at the test base directory, where I write a SchemaMapping.xml. The element names have to match the config file's casing exactly. If one doesn't, the replace silently does nothing and the new assertions fail rather than pass by accident, which is acceptable. While touching the usings I'll also put System.Linq back in order.

The mapping itself stays minimal. Document maps to type_Document, as in the application, so the existing expectations for documents still hold. Part gets ExposeAllAttributes="false" and exposes only CN_TITLE, as attribute_Title. The basic attributes should still come through, so the revision attribute remains. The identifier is not exposed, so Part objects lose their name in the basics list.

The companion schema test should pin down several things: attribute_Title is present, attribute_ST_Part_revision is still present, and attribute_ST_Part_cn_id is gone. The basics test should expect "11|3 type_ST_Part  A", with no P-1. Its comment should explain that the name is missing because the identifier is not in the schema.